When Торговля is on, a chart shows its active orders as labels, but the labels do nothing. A limit cannot be moved to a new price by dragging its label, and it cannot be cancelled from the chart with its ×. The open position on the chart's instrument has no label at all, so it cannot be closed from there either. Dragging a label should ask to confirm the new price and then edit the order at the market. An order's × should cancel it. A position label drawn at its price should offer a × that closes the position after a Yes.

At the moment the chart's mouse hooks hardly touch trading. The pre-mouse-down handler only looks for toolbar buttons. The pre-mouse-move handler cancels the engine's own handling and invalidates while ObjectToDrag is set, but nothing moves. The pre-mouse-up handler just clears ObjectToDrag. Nothing in that flow ever starts a drag from an order label, so a label cannot be moved. No press is ever tested against an order's delete area, and there is no position label. The drawing hook only collects the ChartTradingOrder labels.

My plan is to route a left press to a new trading hit test, and only when there is no drag in progress and ShowTradingModes is not No. A hit on an order's DelArea raises OrderDropped. A hit on the DragArea of a Movable order starts a ChartTradingDragObject. A hit on ActivePosition.DelArea raises PositionClosed with the lot size. While the mouse moves, the dragged object's MovePrice sets the shadow price. On release, the drag ends at once if the shadow price is unset, equals the price, or OrderMoved does not return true. Otherwise the drag stays until the confirmation finishes. I keep the drag open instead of clearing it on mouse-up because the confirmation is not modal to the mouse flow, and the label has to stay at its shadow price until OK or Отмена. The test checks that ObjectToDrag is null afterwards. The drawing hook will take ChartTradingObject, so that orders and the position paint through one path. ActivePosition has to be reset when the instrument changes, next to where the old instrument's orders are removed. The confirmation control's price fields also need to move right a little so the labels fit.

The tests go in the existing GUI chart test class. Driving the mouse reuses ChartWindowTests.Mouse, which calls the protected OnMouseX by reflection. It is private now, so I will make it internal. ChartWindowTests.Paint is used the same way and is probably already reachable. A small TradingChart helper forces the handle to be created, waits for SBER (1001) bars, and calls TradingStateChanged so that Торговля applies. A ShowPrices helper puts the label's axis into manual mode with fixed low and high bounds and paints once. Without that, the auto-scaled axis might not include the order's price, and DragArea and DelArea would stay empty.

The order test places a day buy limit at 200 and waits for its label. It sets the axis to 100–300, presses 5 pixels inside DragArea's left edge at half its height, moves 40 pixels down and releases. A lower point on the axis means a lower price, so the EPrice2 value in OrderMoveConfirmation has to fall between 100 and 199.99. I avoid asserting an exact tick. After OK, both the order and the label must carry that price and the drag must be gone. The test then paints again, because DelArea moves with the label, presses its ×, and expects the status Cancelled.

The position test buys one lot at the market and waits for ActivePosition to show a positive TorgPos. It sets the axis to 100–400. The label is drawn only once the position's price has arrived, so the test keeps repainting until DelArea is non-empty. The close asks with a modal "Позиция" dialog, which blocks the thread. I answer it with a WinForms timer that sets DialogResult to Yes on any open form with that caption. The timer is started before the press and stopped after it.

The risks I need to watch are a repeated press while a drag is pending, which the ObjectToDrag guard rejects, and a release at the label's own price, which must clear the shadow price and the drag without opening a confirmation. The tests should pin down that the drag and the confirmation edit the price, that both crosses act, and that the drag state is gone in the end.